The CheckedChanged handler shared by the "Assign ICD" and "Assign CPT" check boxes in the NoteProcessor add-in is named for an insurance check box that this control does not have. Anyone reading or maintaining the form is misled about what the handler responds to. Please give it a name that matches the two assign check boxes. Behaviour should stay exactly the same.

Right now `checkboxAssignICD` and `checkboxAssignCPT` both hook their CheckedChanged events, inside InitializeComponent, to `checkboxUseInsurance_CheckedChanged`. That method only sets `Modified = true`. Its own summary comment already says both check boxes are wired to it, but the name points to an insurance option instead. The reason for the mismatch is unclear. Whatever it is, the name no longer fits this control, and a reader could go looking for an insurance check box that doesn't exist here.

I'll rename it `checkboxAssign_CheckedChanged`, which covers both ICD and CPT, and update the two `EventHandler` subscriptions in InitializeComponent to match. I could split it into one handler per check box, but both would do the identical thing, so a single shared handler stays simpler. The method is protected, so a derived class or other code might reference the old name. I still need to search the project for `checkboxUseInsurance_CheckedChanged` before I rename it. Nothing about behaviour should change. A test should confirm that toggling either check box still sets `Modified` to true.